Two ticket lookups at the counter leave the operator misled. When the old-ticket search finds nothing, the labels still show the previous ticket's status, route, type, money and validity date, so the operator can take a missing ticket for the last one looked up. When the date-range ticket search cannot reach the server, nothing is reported and the list just stays empty. The wanted outcome is that an unknown ticket clears those details, and a failed date search tells the operator it failed.

Right now the old-ticket search clears only lvTicketTransaction before it calls QuayVeBll.ListTicketByOrderId. If nothing comes back, lblOldTicketStatusText, lblGaDiText, lblLoaiText, lblMoney and lblValidDateText keep the previous ticket's values, and the comment there even says so. I'll reset all five to "..." next to the list clear, before the lookup. That way any path that doesn't fill them leaves the placeholder, and I don't need a separate else branch for the not-found case. I'll also update the comment.

In the date search handler, the work runs in Task.Run, and QuayVeBll.ListTicketByDate can throw there. Nothing catches it, so it's lost and the operator sees an empty panel. I'll wrap that body in try/catch, log the exception, and post the message to the UI thread with the same handle and disposal guard the success path uses, so a form closed mid-request isn't touched. Catching around the Task.Run call from outside would not work, because the exception happens on the worker thread. I'm also taking the chance to make the column count in LoadTicketOrderFromDatatabse at least 1, since a very narrow panel would otherwise compute zero columns.

For tests, I'll extend the over-two-days test. After the refusal, it sets the start date one day back and points AdminApiUrl at an address that cannot be reached. Then it waits for a second dialog that starts with "Lỗi: ", and afterwards restores the URL so later tests are unaffected. The old-ticket test will search 1002, then search a number that doesn't exist, and check that all five labels read "...".